Printing the XML source view across several pages lays the pages out unevenly. A page after the first can start its first line at a different height than the first page does. Every line of the document should still appear in the output, and every page should start its text at the same top margin. A long document should print as a set of pages that look alike, and the print test should catch it when they do not.

The current print test loads 80 lines, prints to a PDF, and pipes it through pdftotext. It only checks that each `<line n="i">texti</line>` string shows up somewhere in the text. That catches dropped lines, but it says nothing about where the text sits on each page, so a later page starting too high or too low passes unnoticed. The cause is probably in how the print handler carries its vertical position or margin from one page to the next, and that code still needs a look. A fix there only stays fixed if a test measures the layout. So I raise the document to 150 lines, which is enough to run onto more than one page; the test will insist on exactly 3. The existing containment check over all 150 lines stays.

For the layout I run pdftotext a second time with `-bbox`. That gives each word's coordinates, so I move the process start into a small helper that takes the options and returns stdout. A regex picks the first `<word>` after each `<page>` tag and captures its `yMin` attribute. The test then asserts 3 matches and that every captured `yMin` equals the first page's. Comparing the attribute strings exactly avoids float parsing and tolerances. Identical layout code should produce identical numbers, and a real drift shows up as a different string. The regex depends on pdftotext writing xMin, yMin, xMax, yMax in that order, which is a brittle point I accept.